The native inventory parser is hard to read because its local and tuple names do not match what they hold. The value read under flag 4 is called a count, the value under flag 8 is called "qualityCount", and tuple slots named Count and Hit carry the stack and the quality, explained only by a comment. A companion codec parses the same format with its own mismatched names. I want both parsers to use names that say what each field is, so the field meanings agree across the two and are plain without a comment. Behaviour, accepted encodings and error messages must not change.

The parser reads a flags byte per item. The value under flag 4 goes into count0, and the value under flag 8 goes into qualityCount. The offset of those two flag-8 bytes is saved in a variable called quality. In the limits loop, item.Count is checked against MaximumStack and item.Hit against MaximumQuality. Following the values through, the flag-8 value is the stack and the flag-4 value is the quality. The code only works because the tuple slots are filled in a crossed order, and a comment admits the slots are repurposed. The spans tuple has the same issue: its Quality slot holds a byte offset, its Count slot holds the stack, and Json marks the record's end offset.

So nothing is broken in behaviour. The cost is readability. Anyone who reads "quality" takes it as a quality value, not as the offset of the stack bytes that get left out of the identity. The companion NativeTransferInventoryCodec has the same confusion in a different form. There, the flag-4 value is called stack, the flag-8 value is called quality, the offset is crafterOffset, and a slice slot is called Matrix. The two parsers therefore disagree on names for the same bytes, and each is misleading in its own way.

I considered keeping the old slots and just improving the comment, but a comment that explains why Count means quality is what I want to remove. Instead I name the tuple fields for what they hold. prefabs becomes Id, Stack, Quality, Variant, filled in that natural order. spans becomes Start, End, X, Y, Stack, StackOffset. The locals become quality for flag 4, stack for flag 8, and stackOffset. Once the names are right, the repurposing comment is no longer needed. The comments that remain should say "stack bytes" where they used to say "quality bytes". In the companion codec I use the same vocabulary: stack and quality swap to match their flags, crafterOffset and Matrix both become StackOffset, and the rows and slices tuples are filled in the same order as here.

I have to be careful that this stays a pure rename. The scalar check and the noncanonical-flag check must test the same flag/value pairs as before, only under new names. Flag 4 with a value of 1 is rejected, and so is flag 8 with a value of 1. The limits loop must still compare the flag-8 value to MaximumStack and the flag-4 value to MaximumQuality. The identity-byte builder must still skip relative offsets 4 and 5 and the two bytes at the stack offset, and still clear bit 8 at offset 7. NativeTransferRecord must still receive the flag-8 value as its stack. The check order and the exception texts stay as they are.

The edge case to watch is the absent-field path. When flag 8 is clear, the offset must still be -1 and the stack must default to 1, so the identity loop skips nothing extra. I also need to confirm that the companion codec's identity loop and record construction read the renamed slot consistently. Other code that consumes these tuples may also need a check, though they look local.

Tests should pin down the behaviour the rename must preserve. A flag-8 value above MaximumStack should be rejected, and so should a flag-4 value above MaximumQuality. Two records that differ only in their flag-8 bytes should decode to identical identity bytes, with the stack carried on the record. A set flag whose value is the default should still fail as noncanonical. Running these against both parsers should show they agree.